The WFInfoView AxHost wrapper still uses meaningless local names such as flag, obj2 and gUID in its constructor, in the connection-point Advise and Unadvise paths, and in CreateInstanceCore. Readers have to trace each use to work out what the variable means. Even the constructor's own doc comment has to say "flag stays false." The sibling toolbox wrappers are getting the same cleanup, so this control should read the same way they do. The names should say what they mean. Behaviour, the COM calls and the disposal guarantees must stay exactly as they are.

The WFInfoView constructor passes its class identifier string to AxHost. Inside a try it zeroes the cookies and reference counts, builds the callback sink classes, and then sets a local boolean to true. The finally calls Dispose(true) when that boolean is still false, so a throw from a sink constructor tears down the half-built host. CreateInstanceCore follows the same shape. It creates a CActivationContext, calls base.CreateInstanceCore into a local, sets a boolean, disposes the context in the finally only on failure, disposes it instead on the success path, and returns the instance. The Advise and Unadvise helpers copy type.GUID into a local because FindConnectionPoint takes the GUID by ref. None of this is wrong. The names flag, obj2 and gUID just hide what each variable means.

So this is only a rename. In the constructor the boolean becomes success, and the doc comment that mentions it changes to match. In CreateInstanceCore the boolean becomes created and obj2 becomes instance. The GUID local becomes guid in both the Advise and Unadvise bodies. Using different names for the two booleans is deliberate: success describes a whole constructor finishing, while created describes one creation call returning. These are the same names WorkflowBar and FontView are getting, which keeps the wrappers consistent.

I could also collapse CreateInstanceCore into a using block, the way another wrapper already does, since the explicit try/finally plus a trailing Dispose is awkward. I'm holding back for now. That is a structural change rather than a rename, and keeping this pass purely lexical makes it trivially reviewable. Every branch, every Dispose call, and the order of the COM calls stays the same. The ref local for FindConnectionPoint has to remain, because a property cannot be passed by ref.

Because the code compiles to the same behaviour, there is nothing new for a test to assert. A build, plus whatever existing checks exercise hosting and event advising, should be enough. If anything is worth pinning down, it is that a failing base.CreateInstanceCore still disposes the activation context and rethrows, and that a throwing sink constructor still disposes the control.